The play-job tests cover winning L5's triangle, but nothing covers L6, the chapter 3 tutorial that reuses L5's triangle with a drawing demonstration. We need a test for the full flow. The demonstration plays first. The same A → B → C → A stroke then wins the level. Opening Help and the next rule leads to the Polydex at the rule's badge, and swiping right goes to the Evolution page that draws the earned entry. This matters because the badge/Polydex path and its card text lookups are otherwise untested after a tutorial win.

Today the L5 test builds its winning stroke inline. It starts with a wait, moves to 412 284, presses down, and walks the three sides A→B→C→A in 12 interpolated steps each, one frame apiece. It releases, waits, then presses Escape. L6 is described as L5's triangle with TutoDrawTriangle, so its starter points sit at the same screen coordinates (412 284, 662 284, 462 484). I need the identical stroke there. Copying the loop would duplicate the interpolation math, so I'll pull it into a static helper. The helper returns the stroke from the initial move through "up" and a short wait.

The leading "wait 2" in the L5 stroke is specific to that test's timing after navigation, so it stays outside the helper. L5 will prepend it itself. L6 needs a much longer pause, about 8 seconds, because the tutorial demonstrates for roughly 7 s before input counts. The trailing "up\nwait 2\n" is shared, and the Escape stays L5-specific. With that split, L5's script comes out byte-for-byte the same as before, so its behavior shouldn't change.

For the new test I reach L6 from ToL1 by replacing the chapter click (512 576 → 512 468), which presumably selects chapter 3 with level 1 already first. After the stroke, the script clicks 512 729 to dismiss the finish screen. It then taps PopUpBtHelpNR for help on the next rule, which should open the Polydex at the badge. A drag from 300 400 to 700 400 is the swipe right that moves down one category, Triangle → Evolution.

What to assert needs care, since I can only observe log output. First, "Tuto.Bravo" must appear, and "C3 : L6:LevelFinish" must appear after it. That proves the tutorial ran and acknowledged the stroke before the level finished, not some accidental win. Then both Polydex steps are shown by their card text lookups. In the editor, unknown localisation keys are logged as "Key unknown : …". So "Polydex.TriBase_Points_Name" appearing after the finish shows the badge card was opened. "Polydex.Triangulum" appearing after the finish shows the Evolution page drew the earned entry.

Searching from the finish index keeps these lookups from matching anything logged earlier in the run. One edge case: if those keys later get real translations, the assertions will break. That's acceptable for now, because the missing keys are exactly what makes the screens visible in the log. The timing waits (8 s, 0.5 s, 1 s) may need loosening if the demo length changes.